The data context's element-info store is not safe when threads run at once. Writes to it go through a lock, but lookups by id and the info collection read the dictionary without taking that lock. A reader can therefore see a dictionary that is only partly updated, or iterate the live values while they change. Reads should be as thread-safe as writes.

Right now only SetInfo takes _Lock. GetInfo calls _ElementInfos.TryGetValue with no lock held, and InfoCollection hands back _ElementInfos.Values, which is a live view of the dictionary. A plain Dictionary does not support one thread reading while another writes. A caller that enumerates that view while SetInfo runs can throw or get corrupted results. The field comment also says outright that the readers skip the lock. I'll wrap GetInfo's lookup in the same lock.

For InfoCollection, just taking the lock before returning Values would not help, because the caller enumerates the view after the lock is released. So I'll copy the values into a new List while holding the lock. The trade-off is that callers get a snapshot: later changes don't show up in it. Also, code that relied on the live view, or on casting or mutating it, probably needs checking. The Guard check for an empty id stays outside the lock. I'll update the _Lock comment so it lists the readers too. The keyed data methods still don't take the lock, and that is out of scope here. A test should call SetInfo and InfoCollection/GetInfo concurrently and check that no exception occurs. It should also check that a snapshot taken earlier does not pick up a later SetInfo.